Lookups into the game data dictionary go through long, explicitly generic static calls to GameDataEditor.DictionaryExtensions.TryGetCustom. These are noisy and repeated across LevelIcon and other scripts. The call sites should be concise and consistent, with the same lookup behaviour as today.

In LevelIcon.SuccessUnlockLevel, the code fetches the level entry by calling DictionaryExtensions.TryGetCustom as a plain static method. It passes Main.Sington().GetGameDate() as the first argument and spells out all three type parameters (string, object, GDELevelDataData). The same pattern appears in LevelSelect, PartyBus, Main and Garage. TryGetCustom is named like an extension method, so with the GameDataEditor namespace imported I should be able to call it directly on the dictionary. Type inference can take the value type from the out variable. That is a shorter, uniform form with the same semantics, and it is better than adding a wrapper helper in Main.

To do this, I add "using GameDataEditor;" to each file that lacks it and rewrite every call site in that shape. In LevelSelect the first loop does a lookup whose result is never used, so that lookup can go. Behaviour must not change. If the key is missing, data probably comes back null, and SuccessUnlockLevel would then fail on data.isunlcok exactly as it does now. A check that the project compiles, and that unlocking a level still sets isunlcok, covers it.